The EtherNet/IP device editor cannot yet work with a remote adapter that sits below a scanner in the project. To store connections from the adapter's EDS file, with the scanner's bus cycle as the RPI, and to map their I/O, the editor needs the device's connectors to behave as full connectors and I/O providers. Today a connector offers only the older connector interface, returns no driver info at all, and cannot name the devices plugged into it. The wanted outcome is that connectors answer these queries with sensible empty defaults and list their child connectors.

Connector currently implements only IConnector5. Its DriverInfo property returns null, with the comment that the descriptions read here name no driver. It can find its host device through GetHost, which reads the parent object from the object manager. It cannot go the other way and give the connectors below it. It is not an IIoProvider either, so code that walks I/O providers or casts to a later connector interface finds nothing. The new CIP code that handles scanners and adapters probably relies on that, as does the test that adds a remote adapter below a scanner and reads back its connections and channels.

I will move Connector up to IConnector10 and add IIoProvider. Most of the new members describe things our device descriptions never state: allowed pages, client name and type, max I/O sizes, additional interfaces, allow-only devices. For those I return neutral defaults, meaning empty arrays and strings, zero sizes, Guid.Empty, and -1 for ClientConnectorId. The flags a caller may set, AlwaysMapping, AlwaysMappingDisabled and UseBlobInitConst, become plain settable properties. DriverInfo becomes an empty DriverInfo object created once and no longer null. Callers that dereference it unchecked then work, and a fresh object on every read would lose any change a caller makes to it. The DriverInfo type lives in the new Core.Device using, and it still needs a look that it has a parameterless constructor.

Children is the real logic. Only a Parent connector can have children, so a Child connector returns an empty array. The same goes for a device with no meta object, which is not in a project. Otherwise I read the SubObjectGuids of the device's meta object from the project and keep those that are our DeviceObject. From each I take the Child connectors through GetConnectors(ConnectorRole.Child) and keep those whose Interface matches. That mirrors GetParentConnector in the EtherNet/IP helper, which goes upward matching role and interface. Sub-objects that are not devices, and devices of other buses, are filtered out instead of failing. GetMetaObject just hands out the device's meta object, as IIoProvider asks.

A test should pin down four things. A scanner's Parent connector lists the adapter's Child connector as its only child. A Child connector has no children. DriverInfo is not null. The EtherNet/IP device test, with a 4 ms bus task giving an RPI of 4000, still stores and reads back its connection through these connectors.